The SMS tab activity's OnCreate looks up its layout, views, drawer strings and interstitial ad unit ID by hard-coded integers such as 2130903133 and 2131493197. Those numbers are only valid for one particular build of the resource table. Whenever a layout, id or string is added or renamed, they can silently point at the wrong resource or at nothing, and the screen crashes or shows the wrong content. The screen should refer to its resources by name, so it keeps working as resources change. The same cleanup is under way in the settings and report screens.

Right now OnCreate passes raw integers everywhere a resource is needed. SetContentView gets 2130903133, and the FindViewById calls for the pager, drawer layout, toolbar, toolbar title, navigation view, header title and subtitle, refresh button, expandable list and tab layout get values like 2131493197 and 2131493019. ActionBarDrawerToggle gets 2131230791 and 2131230792 for its open and close descriptions, and the interstitial ad unit ID comes from GetString(2131230793). Nothing in the code says which resource any of these numbers means, so a reader cannot check them. They also stay tied to whatever numbering the resource generator produced at one moment.

That numbering is the cause of the fragility. The build assigns IDs by ordering, so adding a layout or an id elsewhere in the project can shift values. A stale literal then resolves to another view or returns null. Here that would surface as a NullReferenceException on toolbarTitle.Text or headerTitle.Text, or as the wrong layout being inflated. The generated Resource class is kept in sync by the build, so referring to Resource.Layout, Resource.Id and Resource.String members fixes the problem at its root. The report activity already does this for Resource.Id.btn_close right beside a literal layout ID, so the mixed style is an inconsistency rather than a deliberate choice.

I considered keeping the integers and adding comments, or defining local constants. Both still hard-code values that can drift, so the generated names are the only real fix. I need to pair each literal with the right name by checking the layout XML and the generated resource file. The mapping I expect is act_sms_tab for the layout, and the ids viewpager, drawer_layout, toolbar, tvtitle, nav_view, textnamemain, textlogmain, btnrefresh, elvmenu and tablayout. The strings are drawer_open, drawer_close and sms_interstitial_ad_unit. If any name does not exist in the resources, the build fails at compile time, which is much better than a runtime surprise.

Behaviour otherwise stays as it is. The toolbar is still set as the support action bar before the drawer toggle is built. FnGetListData still runs before the ExpandableListAdapter is constructed. The refresh button is still wired to Btnrefresh_Click and then hidden. setupViewPager still runs after the tab layout lookup. The interstitial is still only created when showAd is true. I am not touching the language branch on sbhs or the ad listener.

Other screens carry the same literal pattern and should be converted at the same time, so the project is consistent. The Mikrotik settings fragment has its layout, text fields, edit fields, process button and error drawable. The report print activity and the report generate fragment have their layouts. A project-wide search for seven- to ten-digit integer arguments to SetContentView, Inflate, FindViewById, GetString and GetDrawable should turn up any stragglers. I also want to watch for ids with the same name in different layouts, such as the toolbar, where the generated constant is shared; that is fine as long as the view belongs to the inflated layout.

A test should launch this activity and assert that every looked-up view is non-null and of the expected type. It should check that the toolbar title and header title both read "daltaTo - Home", that the header subtitle matches the selected language, and that the refresh button is gone. Beyond that, a clean build after adding a dummy resource should show the screen still inflates correctly, which is the failure the literals invited.